Every entity mapper sets its object type id as a bare number in its own constructor. Nothing checks that these ids stay unique across mappers, even though the Bundesland mapper's comment says they must. I want the ids defined in one shared place so duplicates are easy to spot and other code can refer to them by name.

Today the Bundesland mapper sets `ObjectTypeId = 2004` directly, right below a comment saying ids must stay unique across mappers. Its siblings do the same: Bezirk uses 2005, Ortschaft 2006, Country 2008, Person 3000, City 4000, Document 5000. So uniqueness depends on someone reading every mapper. Any code that needs the Bundesland id has to repeat the literal. I am switching this mapper to a named shared constant, `Constants.BundeslandTypeId`, and the other mappers get matching entries. I am not computing ids from the type or the table name, because these numbers are probably stored with the data and have to stay stable.

The constant must keep the value 2004. Otherwise existing rows would no longer match this mapper. The rest of the constructor, TableName "Bundesland" plus the Id and Dummy fields, stays as it is. A test should pin each mapper's ObjectTypeId to its current value and assert that all ids are distinct. I still need to confirm the value behind the telephone-numbers reference id, which was 1.